The event provider for the scanner's events exposes add and remove methods for ScanProgress, ScanContinue, ScanFinished and ScanInitFinished, and their parameters are named A_1. The constructor's argument is also called A_1, though it must be the COM object offering connection points. These names say nothing in IntelliSense, in generated documentation or in stack traces. Related providers use a different name again. I'd like every parameter named for what it holds, with the same name used across all the event providers, and no change to how subscribing and unsubscribing behave.

Each event in this provider has an add and a remove method. The add method takes the provider's lock, creates a sink helper and advises it on the connection point. It stores the returned cookie, puts the caller's delegate in the matching field (for example m_ScanProgressDelegate) and adds the helper to m_aEventSinkHelpers. The remove method takes the same lock and walks the list in a do/while loop. It looks for a helper whose delegate for that event is non-null and Equals the one passed in, then removes the helper and unadvises it by its cookie. The constructor only casts its argument to UCOMIConnectionPointContainer. No connection is made until a handler is added. All of that works. The only problem is that the delegate parameter of every method, and the constructor's argument, are named A_1.

That name tells a reader or a caller nothing. In the constructor it also hides the one fact a caller must know, which is that the object passed in has to expose connection points, or the cast fails. Other event providers in the project name the same parameter differently. One uses eventSink, which is misleading there because the sink is the helper object, not the delegate. So I want one name everywhere: handler for the delegate, and connectionPointContainer for the constructor argument, since the field it fills is m_ConnectionPointContainer.

I'm keeping this strictly a rename. It is tempting to also tidy the remove loops while I'm here. I could turn the do/while into a plain for loop like the one the D-prefixed provider uses, or move this file from lock(this) to the Monitor.Enter/try/finally form used elsewhere. Either would mix behaviour-neutral naming with control-flow edits, and the locking comments say changes to the list and the connection point must stay serialized on the provider instance. Lock targets, loop bounds, the null check before Equals and the order of RemoveAt and Unadvise all stay exactly as they are.

A parameter rename is source-compatible except for callers that pass the argument by name, for example A_1: someDelegate. Those would stop compiling. Code that reads parameter names through reflection would also see the new names. I doubt either exists, but I still need to search the solution for "A_1:" before trusting that. Binary callers are not affected, because the signatures and types stay the same. For the extern InternalCall declarations on the coclass, parameter names probably play no part in binding, so renaming them there is cosmetic too.

The same rename needs to happen in the sibling files so the providers stay consistent. That covers the DScannerEvents provider that uses Monitor.Enter, the IScannersEvents provider whose ScanWizardFinished and SettingsLoaded methods currently use eventSink, and the extern add_/remove_ declarations on the scanner class. Any XML doc comments that mention the old names should be checked and updated in the same pass.

For tests, compiling the solution is the main check. Beyond that I want a small behavioural test that pins the semantics down so the rename is clearly harmless. Adding a ScanProgress handler and then removing the same delegate should leave no helper subscribed. Removing a delegate that was never added should change nothing. Removing a ScanFinished handler should not touch a helper that was registered for ScanProgress, because that helper's ScanFinished delegate is null. Constructing the provider with an object that does not expose connection points should still fail at the cast, as it does today.